The shared format helpers used by the screens for importing tests and importing headers take their controls as parameters named listBox1, textBox1 and checkBox1. These are designer default names, and they say nothing about what each control holds. A reader has to trace the callers to learn that one box is the format title and the check box is the "first row is a header" flag. The parameters should be named for their role so the helpers can be read on their own. Behaviour must not change at all. This matches similar naming clean-ups elsewhere in the project.

The two ShowFormat overloads and the UI-facing SaveFormat work on controls the caller passes in. The first ShowFormat clears a list box and fills it with FORMAT_ID and TITLE from the sHead table. The second loads one format's TITLE into a text box, sets a check box from ISHEADER equal to "1", and then shows the sub-items. SaveFormat checks that the trimmed title text is not empty, then passes that text and the check box state to the lower-level SaveFormat overload. The parameter names listBox1, textBox1 and checkBox1 are probably carried over from the form code these helpers came out of. Inside a static helper they hide what the values mean.

My plan is to rename the parameters to listBox, txtTitle and chkHeader. The names follow the data each control carries: TITLE goes into txtTitle, and ISHEADER drives chkHeader. The list box only ever gets a list of formats, so plain listBox is enough. I could rename the method parameters more broadly, or wrap the title and header flag in a small type. That would reach further than the need, which is only readability. The other renames in the project, such as labelRow to labelSetting and i to iKind in SaveMaster, are also rename-only, so I keep this one the same way.

These are positional parameters, and C# callers normally pass them by position, so the call sites should not need to change. Someone still needs to check whether any caller uses named arguments such as textBox1: or checkBox1:. Those calls would stop compiling and would need updating. The ref int id parameter and the order of all parameters stay as they are, so overload resolution between the two SaveFormat methods and the two ShowFormat methods is unaffected. The doc comments name none of the old parameter names, so they can stay. I must catch every use in the method bodies. That means Items.Clear, the LoadList call, the TITLE and ISHEADER assignments, the empty-title check and the final SaveFormat call.

No behaviour should change, so the main check is a clean build. Beyond that, a quick manual pass on both import screens is enough. The format list should fill, selecting a format should show its title and header flag, saving with an empty title should still show "フォーマット名を入力してください", and a normal save should return true and put the saved id in id.